Translating text to Arabic currently fails: the translation helper just throws a not-implemented error. Anything that needs an Arabic version of a message cannot work. Translation should actually run against a configurable translation service, with its address and key kept in configuration rather than in code.

Right now TranslateText in the helper class throws NotImplementedException, so every caller that wants Arabic text fails. The same placeholder shows up in the mail, WhatsApp and forgotten-password code that is being filled in alongside this. I'll read a "Translation" section from GetConfiguration(), using its Url and ApiKey. Then I post a form with q, target=ar and format=text, and read data.translations[0].translatedText from the JSON reply with JObject. The body and response shape look like Google's translate v2 API. Hard-coding the endpoint is what the Zoho base URL is moving away from, so I keep both the address and the key in configuration.

The method is synchronous, so I block on .Result instead of changing the signature and every caller. I create an HttpClient per call because calls are probably rare. A non-success status throws through EnsureSuccessStatusCode. An unexpected body will probably surface as a null reference. A test should check the posted fields and the parsing of the reply.